The tunnel client's frame dispatch is out of step with the other parts of the class. It still calls the managed read and managed configure handlers by their old names and argument order. The backend request path now queues work tagged with a stream id, a bulk priority and an enqueue time, but the backend task type carries none of these, so the build breaks.

Separately, a versioned intent must be confirmed by the supervisor before it executes, within the control dispatch budget. A missing version, no listening dispatcher, or no answer in time all count as unconfirmed.

Right now the frame loop tries two managed handlers in turn, HandleManagedReadAsync and then HandleManagedConfigureAsync, each taking the frame first. If either reports that it took the frame, processing stops there. The managed configuration work in the other partial files now exposes these as try-handlers with a different argument order, so I only need to point the two call sites at them. The early-return behaviour and the comment describing it stay as they are.

BackendTask is a positional record holding only ExecuteAsync. The open-request path builds it with an object initializer that sets StreamId, Priority = 1, EnqueuedAt and ExecuteAsync, so the record needs three things: a parameterless constructor, init-only properties for the three new fields, and ExecuteAsync still settable through init. The parameterless constructor should default ExecuteAsync to a completed task, so an initializer that leaves it out gives a harmless no-op rather than a null delegate. I keep the positional constructor so existing callers still compile. I'll note on Priority that 1 means bulk, to match QoS.StreamPriority.

For intent confirmation I want a small helper with a simple contract. It returns false straight away if any of these holds: there is no intent version, there is no event bus, or nobody subscribes to IntentVersionSnapshot. Without that subscriber check, publishing to an empty bus would just burn the whole budget waiting. Otherwise it publishes a snapshot carrying the tunnel id, licence id, version and desired state, then waits on the snapshot's Observed result, which is probably a Task<bool>, bounded by MaxControlDispatchBudget. A TimeoutException becomes false. Caller cancellation is deliberately not caught, so a stopping session cancels rather than reading "unconfirmed". Bounding the wait by the dispatch budget, rather than by a separate timeout, keeps the confirmation inside the same limit that governs the command's reply.

Tests should cover these cases. The helper returns false, without waiting, for a null version, a null bus and zero subscribers. It returns whatever value a subscriber completes Observed with. It returns false when Observed never completes within the budget. It throws when the token is cancelled. For BackendTask, a test should check that an initializer sets the stream id, priority and enqueue time, and that the default ExecuteAsync completes.